The scene setup code builds the epic and legend random box popups with a loop over their names. Inside the loop a string comparison picks which popup type to attach. This hides which type belongs to which popup and is awkward to extend or read. I want each popup created explicitly with its own type, with the three item slots still added to each.

Right now the Scene builder loops over the strings "PopupEpicRandomBox" and "PopupLegendRandomBox". A ternary on the name chooses between Popup<PopupEpicRandomBox> and Popup<PopupLegendRandomBox>. Then it adds three RandomItemInfo children named "Item0" to "Item2" under each popup's "Popup" child. The name check repeats the string the loop already supplies, and the loop exists only to share the slot-adding code. I'd rather call Popup<T> directly for each type, like the neighbouring lines do, and move the shared slot creation into a small static helper next to Popup<T> that takes the GameObject it returns.

Popup<T> already creates the inactive "Popup" child and returns the outer GameObject, so transform.Find("Popup") in the helper still resolves. The resulting hierarchy should stay identical: the same names, component types, order and slot count. A test building the scene should check that both popups exist with the right component and that each has Item0 to Item2 carrying RandomItemInfo under its "Popup" child.